In the shape picker, the first emoji shape shows as available before the emoji pack has been bought, while every other emoji is correctly dimmed and disabled. All emoji shapes should look and behave the same until the purchase is made, so the picker is consistent.

The shape adapter dims an item to 0.2 alpha and disables it when `HasPurchasedEmojiPack1` is false and the item's integer value is strictly greater than `DreamClockModel.EMOJI_SHAPE_BASE`. The configuration presenter builds the emoji entries as `EMOJI_SHAPE_BASE + i`, with `i` starting at zero. So the first emoji's value is exactly the base, 100, and it fails the strict comparison. It is left enabled and at full opacity. Making the comparison inclusive (`>=`) fixes that.

I could instead start the emoji indices at base + 1. But then every emoji's stored value would shift, and saved clock models hold `CellShape` values as JSON. Changing the comparison is smaller and keeps saved data valid. It assumes that no built-in `CellShape` value reaches 100, which probably holds but is worth a quick look. A test should check that, with the purchase flag off, the last built-in shape stays enabled and the first emoji is disabled. With the flag on, everything should be enabled.